The Dal classes still compare against `ModeloDatabase.Postgresql` and log inserts as `TipoOperacaoLog.Insercao`. The enums they use have been renamed, so these classes need to match the current member names. Until they do, the project won't build, and the DfeItemIbsCbs data-access layer can't be constructed or log anything.

Right now the DfeItemIbsCbs Dal constructor creates `DfeItemIbsCbsAdoPg` only when the configured `ModeloDatabase` equals `Postgresql`. Any other model fails at construction. In the save path, the log entry is marked `Insercao` when no prior record (`ibscbsAntes`) exists and `Alteracao` otherwise. The enum members now appear under different names, probably because the shared enums were renamed: the PostgreSQL ADO model is now `AdoPostgreSQL` and the insert operation is now `Inclusao`. I will follow the rename in each Dal rather than add aliases back to the enums. That keeps a single name per concept. The other Dal classes, such as Adquirente, EmpresaDadosSped, DfeTransporte and the DfeItem tax classes, need the same two substitutions.

The behaviour stays the same. Only PostgreSQL is supported, and the null-before check still decides between insert and update logging. I should still check whether persisted configuration or stored log values depend on enum names instead of numeric values, because a rename would break those. A test should confirm that an `AdoPostgreSQL` connection constructs the Dal and that a first save logs `Inclusao`.